The "crash" command can only put the player's own car down on its roof. To test that the AI cars in an online race get righted after a bad landing, a user needs "crash N" to land AI car N upside down. Plain "crash" should still land the player's car.

Right now `Land(bool upsideDown)` only ever acts on `player`. It calls `Leave(player)` if the car is not in the air, then `Touchdown`, then prints "landed on the roof" or "landed on the wheels" with no name attached. Since `Ground` already has a `bodies` collection that probably holds one body per car, with index 0 being the player, the simplest approach is a car index. I take `bodies[car]` and run the same Leave/Touchdown sequence on it. I could have added a separate AI-only landing method, but that would copy the same logic for no gain.

The printed line needs to say which car landed, so I put `b.owner.name` in front of it. That changes the player's output too, so any test that matches the old text may need a look. In the command handler, "ground" passes 0. "crash" passes the parsed argument, or 0 when there is no argument. A test should crash AI car 2 in an online race and check that its angle reads 180, then that after a short wait it is back upright at y 0.0, angle 0, and has moved further along in x.